The banner slide in GameController builds its iTween target positions as `(float)7.06` and `(float)20.9`. These are double literals cast to float, where a plain float literal would do. This is part of a wider tidy-up of noise in the scripts. The wanted outcome is plain float literals, with the banner animation unchanged.

Right now the slide-in passes `(float)7.06` as the "x" value to iTween.MoveTo. It uses a 2.5f time and easeInOutElastic easing, and on completion it calls MoveBack on this gameObject. MoveBack then slides the banner to `(float)20.9` with the same time and easing. The casts are just noise: a double literal converted to float. The `f` suffix says the same thing directly and matches the other arguments in the same Hash call, like 2.5f. The value the Hash receives is still a float of the same magnitude, so iTween sees no behavioral difference.

I'm doing the same kind of cleanup elsewhere. That means a stray double semicolon in Timer, unused y-scale variables in the multi-resolution scripts, and collapsing the temporaries in the Utils scaling helpers. Nothing else in GameController needs to change. A meaningful test would only confirm that the banner still reaches x 7.06, then returns to 20.9 after the first tween completes.